Many view model base files in the EvraTo.Framework.Common.Module.ViewModelBase area have piled up `using` directives that nothing in the file uses anymore. This adds noise, shows up as IDE warnings, and suggests dependencies on namespaces such as Documents, Inventory, Reports and Planning that these files do not have. The wanted outcome is files that import only what they reference, with behaviour unchanged.

This purchasing-related view model base imports EvraTo.DataServices.Shared.Contracts.Documents, EvraTo.DataServices.Shared.Contracts.Inventory and EvraTo.DataServices.Shared.Contracts.Purchasing.Reports. I believe no type in the file comes from any of them, which makes them leftovers. The same pattern runs through sibling files. The crew ones pull in ViewModeService, Planning, RDCTaskAssignmentJob and ViewModel.Reports. Another file carries a long list of Workspace, ServiceClients and Settings imports. I am trimming only directives and leaving code untouched, so runtime behaviour can change only where a name binds differently without them.

The risk is a directive that looks unused but is not. That can happen when an extension method is found only through that namespace, or when a type name would resolve differently, or become ambiguous, once a namespace is gone. Before I drop each directive I need to confirm that the compiler or IDE reports it as unused. The check afterwards is a clean build of the solution with no new errors or ambiguity warnings. The existing tests should pass unchanged, because nothing should behave differently.